When a slot in the Slots namespace displays an item, the item stays flagged as new afterwards. In the clothes shop, opening the second tab still leaves new-cloth markers counted. Items should stop counting as new once the player has seen them in a slot.

Today the slot's data setter only fills in the icon via mIcon.SetData, the name label and the note label. It never touches Singleton<User>.instance.newItemsInfo, so the new flag on an item is never cleared by viewing it. The shop tab probably builds these slots, so the Cloth count never drops to zero. The fix is to check IsNew for the item's type (mapped through ItemTypeToNewItemType) and id, and if it is new, call RemoveItem.

I defer the removal through EventDispatcher.AddSingleCall rather than calling it inline. Removing inline while the view is still being filled could change the new-items state under other code that reads it in the same pass. I think that is why AddSingleCall exists, but I still need to check its semantics and what its false argument means. I capture the item in a local so the deferred closure doesn't depend on mData changing later. The test should open the shop, go to the second clothes tab, and assert that GetItemsCount for Cloth is 0.